The text editor's scroll bars pass through a setup call that makes every drag or page step round the bar value to a whole number. The bar should instead be marked modified, so its parts are laid out again from the range and value without rounding.

In the text editor set-up, after placing the rectangle and setting the colour masks, verticalScrollBar and horizontalScrollBar each get kfm(true, GlobalContext). Today kfm stores WholeSteps, and the move routine rounds the clamped value with Math.Round whenever that flag is set. That is the wrong meaning for this call. ColumnsVisualElement uses the same call site where ScrollListElement calls kfm, just after moving the bar and just before Initialize, and there it means "mark modified so the parts are laid out again". So the call should set IsDirty, and no rounding should happen.

I am renaming the base-class method to SetModified(bool modified, ...), which writes IsDirty. I am also dropping WholeSteps from the fields, __init, the copy routine and the rounding branch. Because the method is renamed rather than given a second meaning, every caller has to switch: the list, the table, the combo box, the alarm table, ScrollBarElement and this editor. Any override of kfm still needs a look. A test should pin down two things. Calling SetModified(true) leaves IsDirty true. A value of 2.4 clamped within range reaches the value variable as 2.4 and is not rounded.